The main sampling form has several rough edges. Closing the window while sampling is running can let the background sampler post a reading to a form that is already closed. An instrument that reports more than eight channels overflows the grid and the results table, which only hold eight. The interval box accepts a negative number that is parsed as unsigned later. The interval can also be changed in the middle of a run. And packing the database leaves the newly created file still open. Each of these should behave sensibly without the user having to work around it.

Today frmMain_FormClosed closes the device and undoes the timer period, but it never touches thGetData. If sampling is still running, that thread can still post a reading to the form after it is gone. The simplest fix is to stop the thread before anything else in the close handler, so guard on null and IsAlive and abort it. A cooperative stop flag would be cleaner, but the loop would then need to reach a check point before the form is torn down. Aborting is direct and runs only when the form is closing.

The channel count comes from the number of comma-separated fields in one GetFetc reply. grdView and t_test only have eight channel columns, so a reply with ten fields breaks when the rows and columns are filled. I will cap count at 8 and not add more columns, because the table schema is fixed. The ninth and later readings are simply not recorded. A test should feed a ten-value reply and check three things: grdData has 8 rows, the saved row's CH8 holds 28.8, and grdView shows 28.8 in CH8.

In cmbTime_Leave the comment says the value must be non-negative, but int.TryParse accepts "-5". That text then reaches uint.Parse and ulong.Parse. Using uint.TryParse makes the check match what the later parsers need, and anything else falls back to "1". UpdateData reads the interval text on every sample, so editing it mid-run changes the timing or hits a bad parse. I could read it once at start, but disabling cmbTime alongside the other buttons when sampling starts, and enabling it again on stop, fits how the form already locks its controls. The existing run test should check that cmbTime is disabled while running and enabled after stopping.

For packing, cat.Create leaves the catalog connected to the new mdb. The live database is then copied over that same file, and the open connection probably gets in the way. Closing cat.ActiveConnection, cast to ADODB.Connection, right after Create releases the file before the overwrite.